When a new league is generated, its teams come out without a record book and without season or playoff stat totals. Game results have nowhere to land on the team: no best games, no season lines, no playoff lines. Each new team should start with all three ready and empty, tied to the league's current season.

Right now the team initializer in league generation sets the abbreviation, conference, division, games per season, CPURun, a fresh GamePlan and the default playbook, and nothing more. Team now has AddGameToSeason and AddGameToPlayoffs, which call SeasonStats.Add and PlayoffStats.Add, and records are kept through Records.EvaluateRecord. Nothing shown gives those team fields a starting value, so on a newly generated team they are probably null, and the first game would fail when it tries to add to them. Players get their Records from a field initializer. I could do the same on Team, but SeasonStats and PlayoffStats need the season number, so I build all three in the initializer where league.currentseason is at hand.

I should check whether other ways of making a team, such as loading a save or an expansion path, need the same setup. A test should generate a league and confirm that every team has non-null Records, SeasonStats and PlayoffStats, with both stat objects created for the current season, and that adding a game to either one works.